Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the object. Today it doesn't. A null argument only cascades into ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and ContainedIPduProps stay attached. The same flaw appears in several sibling classes. Whole-subtree deletion therefore leaves children alive and not marked deleted, even though the parent is gone. Passing null should clear or cascade into every child slot. Passing a specific child should keep its current behaviour of removing only that child.

The method tests each child slot with a condition of the form "objectToBeDeleted == null || slot matches", and the tests are chained with else-if. A null argument satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs. The chain then ends and every later null check can never be reached. The old comment even says so. I also see that when a real child is deleted, the code calls objectToBeDeleted.DeleteChild(null) first, so its whole subtree should go. With the else-if chain, that recursion itself stops at ShortNameFragments, one level down.

I could write a separate null branch that clears every slot explicitly. That would repeat the slot list and make it easy for the two lists to drift apart across many generated-looking classes. Instead I turn each else-if into a plain if. Inside each branch I return early when objectToBeDeleted is non-null. A specific child still stops at its first match, as it does now, and null falls through every branch. The last branch, ContainedIPduProps here, needs no return. I apply the same edit to the other classes with this pattern, including ones with BlueprintPolicys or ConsumedServiceInstances/ProvidedServiceInstances. Some of them end in an else that probably throws for an unknown child. That trailing else now pairs only with the final if, so a null argument or a last-slot match must not reach it, and I need to check what each else does. Nothing else has to change for a non-null argument that matches no slot, though in those classes it now reaches the trailing else only through the last if.

Edge cases: a null argument with slots already null just reassigns null. Collections receive DeleteChild(null) and should clear their own elements. Tests should check that DeleteChild(null) empties ShortNameFragments and Annotations and nulls every single-valued slot, including the last one. They should also check that deleting one specific child, such as Desc, leaves the other slots untouched.